CSVGetNextString in CSVUtil keeps its field start in a local called num. That name says nothing, so the substring arithmetic is harder to read than it should be. Rename it to say what it holds. Parsing behaviour must not change at all.

CSVGetNextString saves the incoming _N in a local named num. It uses that value in three places: the bounds check against _Txt.Length, the IndexOfAny search for the next m_CSVSeparator, and the Substring calls that slice the field out. In the Substring calls, num is the start offset and _N - num is the field length. With an opaque name, a reader has to trace the code back to see that num is the field's starting index. I'll call it start. That matches its role and reads naturally in Substring(start, _N - start).

This is a pure rename. The empty-string return past the end, the -1 fallback that takes the rest of the text, the _N++ past the separator, and the quote and last-character handling all stay exactly as they are. I'm not fixing the trimming quirk the comment describes. I'm renaming the similar opaque locals in BreakLine in the same pass. Existing tests of field splitting, including a final field with no trailing separator, should pass unchanged.